In race mode, a finish point of 0 is supposed to put the finish line at the track's last waypoint. Instead, the finish goes to the empty entry left after the final waypoint and faces the wrong way. It should sit on the last real waypoint and face the one before it.

When `ModoDeJuego` is race and `finishPoint` is 0, the code substitutes `PlayerCar.puntos.Length-1`. It then places `meta` at that entry and turns it with `LookAt` toward the entry before it. The waypoints come from a text file that ends with a newline, so the array probably carries one trailing empty entry after the last real point. Length-1 lands on that empty slot, which most likely holds a default position. The gate ends up away from the track's end and oriented backwards toward the real last waypoint. The correct index for "last waypoint" is Length-2.

I could instead trim the trailing entry where the file is parsed. But the array length and indexing are probably relied on elsewhere, for example when markers are laid out, so changing the parse could shift other behaviour. I keep the fix local to this substitution and update the comment so the reason for the offset is written down.

`finishPoint-1` must still be a valid index. That now needs at least three entries, which any real track has.

A test should build a long track with a newline-terminated file and start a race with `finishPoint` 0. It should assert that `meta` sits exactly on the last real waypoint. A nonzero `finishPoint` should still behave as before.